The report in Formst2_1r lists every training person with a non-empty noapp for the chosen year, across all companies in the database. It should show only the rows that belong to the company currently in use. Otherwise users of one company see another company's trainees in their printout.

Right now the SQL built for cry1.SQLQuery joins TN_TrainPerson to TN_Patern__Course and the other course tables. Its WHERE clause filters only on the year of patern_date, taken from CalendarCombo4, and on TN_TrainPerson.noapp not being empty. Nothing ties the rows to a company, so a shared database mixes every company into one report. Related reports elsewhere are being fixed the same way, by restricting TN_Patern__Course on companyid against the CompanyID in use. The simplest consistent fix here is to add that same condition to this WHERE clause, ahead of the ORDER BY on noapp.

I append CompanyID without quotes, the way the other queries do. This probably assumes it is numeric. The clause has to sit after the closing brace of the braces-joined FROM syntax, in the WHERE, without breaking the existing spacing before " ORDER BY". A test should check that a year holding trainees from two companies prints only the current company's noapp rows, still sorted ascending.